When a Reckon Payroll template is saved with the employment number chosen as its ID, reopening the template does not show that choice, because the panel cannot read what was stored. The saved ID choice should load back correctly, so users keep the identifier they picked.

Right now ExportAttn_ReckonPayroll_UpdateMultiRecord passes the names and values it receives straight to clsSQL.ExportAttn_TemplateFields_Update. When the template window saves, it sends pidentificationID and pemploymentid with values such as "pUserID", "pEmploymentID" or "pEmploymentCode". Those names get stored as they are. The Reckon panel, though, loads an IdentityType field and checks it for "1" (user ID) or "T" (employment number), so the choice never comes back. I prefer to translate on the data side rather than change the window or the panel, since each of them already has its own convention. I walk both lists together up to the shorter count. A chosen value becomes a single IdentityType entry, "1" for pUserID and "T" otherwise. An unchosen value like "pEmploymentCode" is skipped so that it cannot overwrite the chosen one, and every other field passes through unchanged.

The test creates a Reckon Payroll template and saves it with pidentificationID set to "pEmploymentCode" and pemploymentid set to "pEmploymentID". It asserts that the update returns true and that ExportAttn_ReckonPayroll_Get returns "T" in IdentityType. The template is removed afterwards.